Several catch blocks in ClsConditionBuilder copy the caught exception into a throwaway local (outputex, outputex1) just to rethrow it. The extra variable adds noise and hides that the block only records the error and rethrows. The catch blocks should read plainly, with behaviour unchanged, consistent with the matching blocks across the other parser and validation classes.

Each of these catch blocks calls ProjectData.SetProjectError with the caught exception, assigns it to a new local of type Exception, and throws that local. The alias is the same object, so throwing it behaves exactly like throwing the catch variable directly. Either form resets the stack trace at the throw point in the same way. Dropping the alias and throwing ex (or ex1 in the second block) keeps the semantics identical. It only removes a line that suggests something more is going on. I am deliberately not switching to a bare rethrow here. That would change the stack trace callers see, and it deserves its own look rather than being folded into a cleanup.

The SetProjectError call stays before the throw, and the finally blocks that follow some of these catches are untouched. The same pattern exists in ClsTerminalServices, ClsValueParser, ClsValidation, ClsFieldParser and the ReportingData namespace, where the MsgBox calls should read ex.Message directly, so I am changing them together for consistency. A test should confirm that a failing call still propagates the same exception type and message and still records the project error.